In the odometer-set handler, the local variables that hold the device's reply and the expected confirmation text have terse names, `ret` and `exp`. They make the comparison harder to read. The names should say plainly what each holds, and the behaviour and messages must stay exactly as they are.

After the odometer value is sent, the handler reads one line from serialPort into `ret` and builds `exp` from "[ODOM]->New odometer=", nudOdoValue.Value and "m". If `ret` does not start with `exp` it shows the "Odometer set FAILED!" box, otherwise "Odometer set OK!", and then it closes the port and enables the form again. The names give little help. `ret` sounds like a return value rather than the serial reply, and `exp` can be misread as an exponent. I will rename them to `reply` and `expected` so the StartsWith check reads as what it does.

This is a rename within one method, so only the declarations and the one comparison that uses them change. The StartsWith test, which tolerates a trailing "\r" left by ReadLine, stays as it is, and so do the timeout handling through the catch, the message texts and the port cleanup. Nothing new needs testing. Existing checks of the OK and FAILED paths, including a reply that ends in "\r", should pass unchanged. I still need to confirm that no other `ret` or `exp` in the same method scope would clash with or shadow the new names.